When the device answers with num 0 but an empty payload, the reply check crashes instead of treating the reply as not a success. An empty reply should be handled like any other non-matching reply. The same check appears in many protocol classes, so all of them should be fixed together.

Today the condition reads `read[0] == 0xE5` before it checks `read.Length > 25`. For an empty `read` array, indexing element 0 throws IndexOutOfRangeException before the length test can stop it. For lengths 1 through 25 the first byte is readable and the result is already false, so the only broken case is the empty payload. I am swapping the operands so the `&&` short-circuits on length first. That keeps every non-empty outcome identical, including the 25-byte `SequenceEqual` prefix comparison. I prefer this to adding a separate `Length > 0` guard or an early return because it is the smallest edit and leaves the branch structure alone.

The same inverted pattern appears in the sibling protocol classes, and I am changing them the same way. Other copies may exist, so they still need a search. A test should feed an empty reply with num 0 and assert that nothing throws and the non-matching path runs. It should also confirm that a reply longer than 25 bytes with the exact prefix still counts as a success.